DB update 538 is meant to create the CLIQSecInfo table, but it builds a differently named table with quoting foreign to our SQL Server updates and unrelated process date/time columns. We need a table that stores each system's CLIQ secure information.

Update 538 currently runs a CREATE TABLE for "cliqSecInfo"."cliqSecDisconectedInfo". It uses double-quoted identifiers and has four columns: process start and end, with each date and time kept in its own column. That matches neither the update's title nor the surrounding updates, which write T-SQL with bracketed names such as [aesGroups].[AESGroups]. Update 537 is being moved to the same style, a plain CREATE SCHEMA [cliqSecInfo] without the owner change, so 538 has to follow it. Patching the columns and keeping the old quoting would leave 538 as the odd one out.

The table should be [cliqSecInfo].[CLIQSecInfo], with IDSystem INT NOT NULL to match the IDSystem naming used elsewhere, and CLIQSecInfo VARBINARY(MAX) NULL so a system's row can exist before its blob is written. The statement still has no existence check, so it fails if the table already exists. It also still depends on 537 running first, and the comment should say so. Any procedures or managers that read this table probably need a look. A test should apply 537 and 538 to a fresh database and check the table name and the two columns with their types and nullability.